Passing a file name to `GetWavInfo` has no effect: it always describes the current capture, never the named file. The generated test tone also ignores the loop-back signal scaling. I want `GetWavInfo` to describe the file it is given and to return "Error reading wave file" when that file cannot be read. The test tone should play at the default RMC amplitude times the loop-back level. Without these fixes, host tools show wrong file details and tones that are too loud.

Today `GetWavInfo(FileName)` sets its result to "" and passes that to `GetWaveHeader`. That function always reads `GetWaveFileName()`, so the argument is never used. I'll keep the `ByRef HeaderText` signature and treat its incoming value as the file to read, with an empty string falling back to the capture. Existing callers that pass "" then behave as before, and `GetWavInfo` only has to seed the result with `FileName`. On failure the result becomes "Error reading wave file". On success the text begins with the file name, followed by the rate, channels, bits and sample count. The other callers of `GetWaveHeader` still need a look to confirm they pass an empty string.

For the tone, both generators set `GA.Amplitude` straight from `Amplitude`. I'll multiply it by `SignalScaleLoopBack`, and default `ToneAmplitude` to 0.9 in the RMC parameter setup. In the tests I'll check that `GetWavInfo` on the sample file matches "8000Hz.* 80 samples" and that a missing file gives the error text. I'll also read back TEST_TONE.wav and expect a peak of 0.9 × 0.9. That value assumes the loop-back scale is 0.9 in that setup, which I should confirm.